Reading subset data fails when a subset definition contains an attribute entry whose name is null. The "parentid" detection and the caption-attribute lookup call ToLower on each name without checking for null, so the call throws instead of just skipping that entry. The same method also appears to leak a TM1 value pool: hTypePool is reassigned while it may still hold an earlier pool, and it is never released at the end. Null names should be ignored, as later checks already do, and every pool should be freed.

After sorting subsetDefn.Attributes by Name, the code sets options.IncludeParentID by testing each p.Name.ToLower() against "parentid", and the caption loop compares Attributes[i].Name.ToLower() with caption.ToLower(). Neither guards against a null Name, and the comment says the checks further down do. The sort itself tolerates null keys, so the two ToLower calls are where a null name fails. I add a Name != null test before each comparison. An entry with a null name then cannot match "parentid" or the caption. It stays in the sorted list, so CaptionAttributeIndex still refers to positions in that same list.

For the pool, hTypePool is assigned from TM1GetPropertyPool(attrHandle, TM1AttributeType()) after the attribute names are read. The finally block destroys hTypePoolValue, hAttPool and hPool but not hTypePool. I will confirm that hTypePool probably already holds an earlier pool at that point. If so, that pool is lost when the variable is overwritten, and the new one is never released either. My fix destroys hTypePool just before the reassignment and then sets it to IntPtr.Zero. That way, if the reassignment throws, the finally block does not free the same handle twice. In finally I destroy hTypePool only when it is not IntPtr.Zero. I still need to check that hTypePool starts as IntPtr.Zero, or the guard means nothing.

A test should pass an attribute list with a null-named entry next to a "parentid" entry and a caption match. It should check that no exception is thrown, that IncludeParentID and IncludeParents are true, and that CaptionAttributeIndex points to the right entry in the sorted list. Pool handling can only really be checked by tracking TM1ValPoolDestroy calls over repeated runs.